When a player rents a vehicle-avatar for a challenge (for example, the Van, rented by watching an ad), its vehicle stays as the game's vehicle afterward. Levels played from the level list later still use the rented car. The rental should cover only that one game. Once the player goes back to the menu, their own vehicle (for example, the Pickup) should be used again.

PlayButton already handles the rented avatar. It saves AMPWFHandler.currentAvatar, switches to the selected avatar, and starts the game through MultiplayerState.singlePlayerGameAction. If the avatar isn't purchased, it then restores the owned avatar and clears rentedAvatar. Starting the game probably writes the rented avatar's vehicle into Settings.GameSettings.Instance.levelSettings.VehicleType. Nothing puts it back, so the vehicle leaks into later games. I can't restore it right after singlePlayerGameAction returns, because the game about to load still needs the Van. The right moment is when the player returns to the menu.

I'll capture VehicleType before switching avatars. In the unpurchased branch, I'll subscribe a one-shot handler to UnitySceneManager.LoadSceneFinished. It checks for MenuSceneName, unsubscribes itself, and then restores the vehicle. Scenes loaded in between, such as the level itself, are ignored. A test should rent the Van for a Gold challenge and confirm that game runs with Vehicle=Van. It should then go home, start Classic_level01 from the level list, and confirm Vehicle=Pickup with GameplayType=SinglePlayer.